In the encrypt and decrypt helpers, each method stores its final result in a local variable (cipherText, plainText) and then returns that variable on the next line. This adds noise for no purpose. Both methods should return the converted value directly, with their results unchanged.

At the end of the encrypt method, the bytes come from memoryStream.ToArray(). Both streams are closed, then the bytes go through Convert.ToBase64String into a local cipherText, a blank line follows, and the local is returned. The decrypt method has the same shape: it reads into plainTextBytes, closes the streams, decodes with Encoding.UTF8.GetString using decryptedByteCount, and returns the local plainText. Neither local is used for anything else, so I can return each expression directly. This is the kind of cleanup a code analyzer usually flags. The two calls still run after the streams are closed, so the order of operations is the same.

I am not changing anything else: not the stream handling, not the Close calls, not the partial read. This is a pure readability change. No callers are affected, because the signatures and return values stay the same. Any existing round-trip test, encrypting text and then decrypting it back to the original string, should still pass and is the right thing to confirm.